An auto-sized Odometer hosted on a form does not keep the size it takes when its height is changed. The font does scale to the new height at first. But once the form processes its pending messages, the control may refit to a stale size. Setting only its width can also leave it at a width that no longer matches its content. Changing the height should scale the font, and the control should then settle at its auto size and stay there.

Today OnResize, with AutoSize on and not loading or already inside auto-sizing, calls ManualSizeFixup with the inner rectangle and does not call DoAutoSize. Only a side effect such as Odometer's font change sizes the control again. On a real form, resize notices can arrive late, after m_InAutoSize has been cleared. They carry either the size DoAutoSize just applied or the size I already fitted to, and each one runs ManualSizeFixup again against it. A width-only change whose fixup probably leaves the font unchanged means DoAutoSize never runs, so the odd width sticks.

A re-entrancy flag alone cannot catch notices that come after it is reset. So I plan to record the size DoAutoSize sets (m_AutoSizeSize) and the last size I fitted (m_FittedSize). I skip ManualSizeFixup when the current size equals either of these. I also call DoAutoSize unconditionally afterwards, so the control always ends at its auto size. The Loading path still just calls DoAutoSize. Whether DoAutoSize handles being reached from inside itself still needs a look.

The old test never put the control on a form, so it could not see late messages. The new test should show the form and pump events. It should check that the font and width roughly double, and that the size stays at the fitted value after the pumping and after Width is set to 400.